Test fixtures that empty the app's service container leave it in a state where a later finalizer can fail. The user profile service looks the repository up in the container when it is finalized, and after a reset the container cannot answer, which can break an unrelated test later in the run. The app pages fixture guards against this only at teardown, and not at all when it resets during setup. Each fixture handles it its own way. Every reset in every fixture should be safe against this.

Today this fixture calls SimpleIoc.Default.Reset() directly before registering the phone and starting the app. That reset has no guard, so a user profile service left from an earlier test can still be finalized against an empty container. At teardown it calls GC.SuppressFinalize on whatever IoCRegistry.Locate returns for IIdmUserProfileService and IDocstoreManager, and falls back to a dummy object when nothing is found. That has two weaknesses. Locate probably builds the service if it is registered but not yet created, so the guard may construct an object only to silence it. It also reaches just the single default instance, not every instance the container has created.

The IDM test support is gaining one shared static on IdmServices. It walks SimpleIoc.Default.GetAllCreatedInstances<IIdmUserProfileService>(), suppresses finalization on each, and then resets. I will use that helper at both reset points here, in place of a local copy, so all fixtures empty the container the same way. The view model fixture is switching to it as well. The helper covers only the user profile service, not IDocstoreManager, so I still need to check that the docstore manager's finalizer no longer needs the container before I drop that guard. Once these calls go, the GalaSoft.MvvmLight.Ioc and Services.Users usings are unused here.

A test should pin down that resetting the container when no profile service was ever created builds nothing and does not throw. It should also check that after a reset with profile services alive, forcing a garbage collection and waiting for pending finalizers raises no error.